The command-line uninstall checks the wrong outcomes. The exit code 3 "run as administrator" message should appear exactly when removal needs elevation. A program that is already gone should count as uninstalled so its leftovers still get cleaned, as the comment says.

Today the exit-3 branch checks `ElevationDecision.Relaunch`, but the comment and message describe the case where removal itself needs administrator rights. That probably maps to `RequiredForRemoval`, while `Relaunch` looks like the GUI's path for restarting itself elevated, which a console run cannot use. So the message may appear in the wrong cases or not at all. The same kind of mismatch is in `continues`. The comment says an already-absent program counts as uninstalled, yet the code accepts `UninstallStatus.Skipped`. So an absent program, without --zorla, stops before leftover cleanup. A deliberately skipped step, meanwhile, goes on to delete leftovers.

I will point both checks at the members that match their comments, `RequiredForRemoval` and `AlreadyAbsent`. I won't widen either check, because keeping `Skipped` would still clean up after a step that never ran. I still need to check how the enums and any other callers treat `Relaunch` and `Skipped`. Tests should cover four things: a preview that requires elevation for removal returns 3; a `Relaunch` preview does not return 3 through this branch; an `AlreadyAbsent` step goes on to cleanup without --zorla; a `Skipped` step stops there.